When the app crashes just after moving a received file into the receive folder, but before marking its record delivered, recovery on restart notices the file is in place and marks the record delivered. It never raises the Delivered notification, though, so the user is never told the file arrived. The file may also stay hidden after the crash. Recovery should finish such a file exactly as a normal delivery would, including the notification.

In Incoming's recovery pass, a record still in "publishing" whose PublishedName exists in ReceiveDir with a matching Sha256 is taken as already moved into place. The code sets State to "delivered", stamps DeliveredUtc, saves, and deletes any leftover part file. The other recovery paths (a.bin and b.bin in the existing test) end in a Delivered event, but this branch is silent. So anything listening for deliveries, probably the UI, never learns about that file. The file was also probably published while hidden, so the crash may have left it with that attribute. I will reset it to FileAttributes.Normal before saving, then invoke Delivered?.Invoke(r) after the save, so a listener sees a record that is already persisted. I am not resending the event from a separate place because that branch is the only point that knows this file was finished by recovery.

In the test I add a third record, c, in state "publishing" with PublishedName "c.bin", and write c's bytes directly into ReceiveDir to simulate the crash landing right after the move. I subscribe to Delivered before calling Recover and collect the PublishedName values. I then assert that the sorted list is exactly a.bin, b.bin and c.bin. That checks each delivered file is announced once, with no duplicates and none missing, whatever order recovery uses.